When a busy indicator is shown, Application.DoEvents runs on a thread-pool thread rather than on the UI scheduler. It should run on the UI side so pending messages are pumped where they belong. Also, when the indicator's form is supplied externally, showing the indicator overwrites that form's caption with the busy message. That caption should be left alone.

ShowForm schedules indicator.Show on our own scheduler but then calls Scheduler.TaskPool.Schedule(Application.DoEvents). That puts the message pump on a pool thread, where it does nothing useful for the UI thread's queue. Scheduling DoEvents through the same scheduler keeps it ordered right after Show on the thread that owns the form. The close path already goes through that scheduler in the returned Disposable. I am only changing the scheduler, so a test should confirm that DoEvents runs through the injected scheduler, after Show.

In the show logic, form.Text = message runs whether or not we created the form. The code already has a formIsExternallyOwned notion. When the caller owns the form, its caption is its own business. So I guard only the Text assignment behind that flag and leave Parent, TabStop, BringToFront and Show running as before. A test should check that an externally owned form keeps its original Text, while a form we create still gets the message.